The shared libraries this client layer builds on now use the "Jalrotor" prefix where they used "Mto": the exception library, its exception types and codes, the container, container-type and encryption types, and the data-binding and right types. Our document download, upload and property-update helpers still refer to the old names, so the client layer no longer compiles against the current libraries. It needs to build against the renamed libraries again. Callers must see exactly the same behaviour: the same return values, the same exceptions and codes, and the same file handling.

The document helper class in PsrClientLayer.Utils is a thin layer over the session handlers. DownloadFile decrypts a container's file to a path. It returns an empty string for a null or empty-id container, a missing container file, or missing data rights, and it throws MtoExceptionRight with ExceptionResource.RightKeyMissing when the user key yields no passphrase. DownloadFileStream does the same decryption into a MemoryStream, returns null where DownloadFile returns an empty string, and deletes the container file afterwards. GetLinkedDocuments passes straight through to the DocumentHandler. UploadFile rejects oversized files with MtoException and MtoExceptionCode.FileTooLarge, and it requires the container type to be Document. It encrypts the file with the container's public key into a GUID-named temp file in the storage folder, uploads that file, and then deletes it. UpdateDocumentProperties runs the same container checks.

None of that logic is the problem. The cause is purely a naming one. The exception library is now JalrotorExceptionLib, and the types this file touches are now JalrotorExceptionRight, JalrotorException, JalrotorExceptionCode, JalrotorContainer, JalrotorContainerType and JalrotorEncryption. The using directive and every reference to the old names therefore fail to resolve. The same rename reaches the other models and handlers in this layer: DocumentPrintModel, PasswordExportWizardModel and the document handler all need the same treatment. I mean to change this file in step with them, so the layer compiles as a whole.

I can see two ways to do it. One is to rename at every use site. The other is to add using aliases that map the old Mto names onto the new types and leave the bodies alone. Aliases would shrink the edit, but they keep a stale vocabulary alive in every file. A reader would then meet MtoContainer in this file and JalrotorContainer in the handler, and the alias block would have to be repeated file by file. A straight rename of the identifiers is mechanical and keeps everything consistent with the libraries. It is also what the neighbouring files are doing. Local variable names such as mtoDataBinding in the print model can stay as they are, because they are only locals.

The XML doc comment on DownloadFile names the exception type. I will update it as well, so that it matches what callers actually catch now. I have to be careful that nothing besides names moves. The early-return paths, the order of checks and the resource key used for the missing-passphrase message all stay untouched. The same goes for the "File too big" text, the "process_ChangeDetection" and "UpdateDocumentProperties" exception messages, the read-only attribute handling after decryption, and the temp-file cleanup. JalrotorExceptionCode.FileTooLarge and JalrotorContainerType.Document should be the same members under the new enum names. I would still confirm that the member names carried over unchanged in the libraries.

Beyond the files already in progress, I still need to check any UI or service code that catches the old exception types from these helpers. It probably also has to switch to JalrotorExceptionRight and JalrotorException, because a catch clause that still names the old type will no longer compile. Anything that switches on the exception codes needs the same check. Callers that declare Action<MtoContainer> callbacks for UploadFile or UpdateDocumentProperties will need their lambda parameter types updated, unless those types are inferred.

As for tests, compiling the layer is the main gate. Beyond that, a few behavioural checks should pin down that the rename changed nothing. DownloadFile should return an empty string for a null container and for Guid.Empty, and DownloadFileStream should return null in those cases. A missing passphrase should raise JalrotorExceptionRight. An oversized upload should raise JalrotorException carrying JalrotorExceptionCode.FileTooLarge. A non-Document container passed to UploadFile or UpdateDocumentProperties should still raise the generic wrong-container-type exception.